The settings menus have three faults. The "Settings Menu Opened" analytics event is only sent when something listens to the opening event. Calling CloseSettingsMenu while the menu is already closed opens it. And after an earlier trip to the background, the studio link skips the web page fallback. Each menu should record every open, do nothing on close when already closed, and judge each studio-link attempt on its own.

In HandleSettingsButtonPressed the TrackEvent("Settings Menu Opened") call sits inside the null check on OnSettingsMenuOpening, so opens go uncounted when nothing subscribes. I'll move it out of that check so it runs after the optional invoke on every open. CloseSettingsMenu only guards on isTransitioning and then calls the toggling press handler, so on a closed menu it opens it. Guarding on settingsMenuOpen as well makes it a no-op when closed. I'm keeping the close routed through HandleSettingsButtonPressed, because that path restores map scrolling and buttons. The doc comment needs updating to match.

OpenUnit9AppsWebsite waits, then checks leftApp to decide whether to fall back to the web page. leftApp can still be true from a pause that happened before the press, and that wrongly suppresses the fallback. Resetting it at the start of the coroutine means only this attempt counts. The sibling menus, including the pause and iPhone variants, need the same analytics and close edits, and the two pause menus also need the leftApp reset. A test should send the app to the background and back, close both menus, and check they stay closed and map scrolling works. It should then press the studio button and check that the web URL is logged, on both the map and the pause view.